In the v2 mapping editor, choosing Remove Effect on a row of the system effect sheet can delete more than the selected effect. The row also holds the cause's panel id cell, which has a value but no Tag. It is still treated as an effect to delete, so the wrong OpgMapEffect rows can go. Remove Effect should delete exactly the chosen effect and leave every other effect untouched.

In the remove handler, for the last selected row the loop walks columns from 5 to the end of the active sheet. For each cell whose Value is not null, it converts the cell's Tag to an int and passes it to DeleteEventCategory. The panel id cell of the cause sits in that range and has a value but no Tag. Convert.ToInt32 turns a null Tag into 0, so the handler asks to delete category 0, which probably hits an effect that has nothing to do with the click. I will only delete a cell when both its Value and its Tag are set, and update the comment to match. I considered filtering by column instead, but the panel id column's position is not fixed in the way the category columns are, and the Tag check states exactly what the loop is meant to find.

The test should pin down the real behaviour. It opens the mapping, selects the site radio and finds the system sheet row whose group is 999. It reads the Tag under the SysGenAlarmCategory column and asserts that it is not null. It records every OpgMapEffect EffectId except that one, selects the whole row and fires cmiRemoveEffect_Click. The remaining ids must then equal the expected list in the same order. That proves exactly one effect is removed and nothing else goes.